When an upgrade lacks materials or gold and auto-buy is off, the game asks whether to spend gold. The upgrade request goes out immediately anyway, with auto_buy 0, while the prompt is still open. Accepting the prompt then sends a second request with auto-buy on. This affects the masterpiece, god ring, spoor, cloak (PiFeng) and pet evolution upgrades.

Nothing should be sent while the prompt is open. Accepting it should send exactly one request, with auto-buy on. Otherwise the player's choice is meaningless and the server receives a duplicate, contradictory upgrade.

Each panel's upgrade handler checks whether gold would be needed and the auto-use box is unselected. Unless the player has silenced the tip, it opens NoMoreTipsWindow.showPopup with autoAndUpgrade as the OK callback. Control then falls out of that branch and calls Upgrade() anyway. The comments in MasterpiecePanel, SpoorPanel and GodRingUpgradePanel, and the doc comment in PiFengPanel, describe this behaviour. The result is one request with auto_buy 0 and, if OK is pressed, a second one.

The smallest fix is to return right after showPopup in each handler. The OK callback already does the auto-buy upgrade, so no new path is needed. Cancel simply sends nothing. I am keeping the return inside the branch that shows the popup. When the player has ticked "no more tips", isNoTips is true, no popup appears, and Upgrade() should still run as it does today. I will not restructure the handlers around the callback. The existing flow is right apart from the missing early exit.

The stale comments in these classes have to be rewritten so they no longer describe the double send. The tests need to change with them. The masterpiece test should click btnUpgrade and then assert that 11401708 does not appear in the output that follows. It should then click the NoMoreTipsWindow okBtn and expect 11401708 with auto_buy 1 and pre_act_id 1. After that, the later assertions move along two shown slots: the 650/1000 label and the tipsSprite red dot. The god ring and spoor tests need the same kind of update: no request before OK, and one with auto-buy after it.